Several texts the server is meant to supply at login never reach the client. The lobby marquee, the SMS number and message bodies for activating an account (including the Viettel variant), the activation guide, and the "mobile not verified" notice all come back as empty strings. Screens that show them display nothing, and players cannot follow the activation-by-SMS flow. The client should keep whatever the server sends for these texts at login and show them, and an empty string should remain the fallback when the server omits one.

Today the accessors GetNotificationScreenGameList, GetSmsActiveAccountNumber, GetSmsActiveAccountContentVT, GetSmsActiveAccountContent, GetActiveAccountGuide and GetNotVerifyAccountMobile in GameUserData each return string.Empty. The comment above them says nothing assigns these values, so callers always get empty text. The two login handlers already receive an ISFSObject from the server and copy fields such as userID, inactiveGames, fbShareLink and bonusLoginCoin into GameUserData through individual setters. These texts never get stored because there is nowhere to keep them.

Six one-line setters would follow the existing pattern, but these strings always arrive together in the same login payload. So I'll back the getters with private static fields and add one method that takes the ISFSObject and reads all six keys by name. Each login handler then needs a single call added next to its other GameUserData setters, which keeps the two paths from drifting apart. The getters keep their names and signatures, so existing callers don't change. The "[user-id]" placeholder inside the SMS content stays in the stored text. Substituting it is the caller's job, and I'll note that in a comment.

For edge cases, a missing key should leave the text empty rather than null, so each read falls back to string.Empty. I should still check what GetUtfString does with an absent key and whether a ContainsKey guard is needed, as the game_server_id handling uses one. A later login should replace earlier values. A test should feed a payload with all six keys and check each getter. It should also feed one with some keys missing and confirm those getters return empty strings.